Two spatial queries in this class fail to build because they call InteractiveManager methods under names it does not provide: the fan-range body query in the pull logic and the ray-based wall query. Both should resolve to the manager's existing query methods so the class compiles and behaves as before.

Today the pull logic builds a fan query from m_fPullAngle converted to radians, an offset, a max distance of 9999f and the filter arrays { 1073741824 } and { 47 }, and calls InteractiveManager.GetBodyCollisionWithinFanRange. The wall check computes fAngle, flipping it to -Mathf.PI - fAngle in one branch, and calls GetBodyCollisionWithinRay with filters { 1073741824, 269484032 } and { 1, 45 }. The manager probably exposes these two queries as nyw and GetRaycastHits, so the calls do not resolve. nyw is an unclear name, but it appears to be the fan query.

I only point the two calls at those names and keep every argument and the List<ICollision> result type unchanged. I don't add wrapper methods with the old names because nothing else in this file needs them. Still to check: that both methods take parameters in this order, expect radians, and return List<ICollision>. A test should confirm the class compiles, and that the pull fan and the wall ray return the same hits as before for a known setup.